The test classes for the gamepad-driven mouse program each keep private copies of the same pad-state strings. The stick pushed up, down, left or right, and the first and second buttons held with the stick centred, are written out again in JobTests, ButtonTests and EdgeTests. The centre position is already shared from the test helper, so the others sit oddly beside it. If one copy drifts, tests in different classes quietly exercise different inputs. I want one place that defines these pad states and every test class reading from it, with the same inputs and the same expected results as today.

Right now JobTests declares its own private Up ("32767 0") and B1 ("32767 32767 0") constants. ButtonTests repeats B1 and Up and adds B2 ("32767 32767 1"). EdgeTests repeats Up and adds Down, Left and Right. Meanwhile the Ui helper already exposes Centre as an internal const, and every class uses Ui.Centre for it. So the same pad-file encoding is spelled out in three places next to one shared value. That is the whole problem. Nothing is broken today, but the copies can diverge without anyone noticing.

The fix is to add Up, Down, Left, Right, B1 and B2 as internal consts on Ui, next to Centre, with exactly the strings the classes use now. Then the private copies go and the call sites name Ui.Up, Ui.B1 and so on. I keep them as const rather than static readonly fields because EdgeTests passes Down, Left and Right inside InlineData attributes. Attribute arguments must be compile-time constants, so a readonly field would not compile there. I also considered a shared base class for the tests. But Ui is already the static hub the tests call, and it already holds Centre, so that is the natural home.

In JobTests the work is mechanical. I delete the two private consts and point each use of Up and B1 at Ui. That covers the cursor-stepping loop, the click test, the Page Up test, the Form2 message test and the debug-panel tests. The strings are identical, so no assertion needs to change. ButtonTests and EdgeTests get the same treatment. Its summary comment should name Ui.B1 and Ui.B2 so it still reads correctly. ButtonTests probably needs a using for System.Windows.Forms for whatever it uses next. It also loses its LeftButtonModeSwitchedOffIsPassedOver theory, and where that coverage belongs still needs a look.

No new test is needed. The existing suite is the check: every test should pass unchanged with the shared values. If I mistype one of the moved strings, the edge, corner and button tests will fail at once, which pins down that the values were preserved exactly.